On a machine whose locale uses a decimal comma, such as French, the game reads its XML data wrong. Fractional values like the unit timings "ct", "at" and "rt" or a blocker's pos="0.5" come out wrong or fail to parse. Data loading should give the same numbers whatever the player's regional settings are.

In this unit file the "ct", "at" and "rt" attributes go through float.Parse with no culture, so the thread's current culture decides the decimal separator. Under fr-FR a value with a dot, like "0.5", is read as something other than one half, or it throws. The data files are written with dots, so parsing should always use CultureInfo.InvariantCulture. Setting the culture once for the whole process would also work, but it would change how text is formatted everywhere else. Passing the culture at each parse call keeps the fix local to data loading.

The same bare float.Parse pattern probably appears in the other XML readers: the shared parse helper, muzzle points, transforms, army positions, blocker pos and drop freq. The float.TryParse calls need NumberStyles.Float as well as the culture. int.Parse can stay as it is. A test should set the culture to fr-FR, start a level that has a blocker at pos="0.5", and check that the blocker ends up halfway between the bases. It then restores the previous culture.